In the Simplifier plug-in, the field that holds the host's Tools menu is called menuFile1, even though it is fetched with "menuTools" and items go into the Tools menu. The name misleads readers. Rename it to match what it holds, keeping behaviour the same.

Right now the plug-in control asks the host for "menuTools" through myHost.ReturnObject and stores the result in a field named menuFile1. If the result is not null, it inserts a "Zjednoduš" item at index 0 of that menu's DropDownItems and hooks it to button1_Click. The name suggests a File menu, which is wrong. It looks like leftover naming, not a second menu. The ToVHDLSaver plug-in has the same field and the same confusion, so I'm renaming it there too to keep the two plug-ins consistent.

I'm going with a plain rename to menuTools rather than pulling the lookup into a shared helper. This is a readability fix, and the logic should stay as it is. The field is private, so the rename should stay inside this class. I still need to search for any other menuFile1 references. No behaviour changes, so a quick smoke check is enough: the item still appears first under Tools and still fires the click handler.